Window tests have to set up each window in two separate places. They register a prefab under a hand-typed Resources path, then build a WindowPrefabLink that repeats that same path string. The two copies can drift apart, and the setup is noisy. Each test should declare a window once, by its WindowID and a prefab builder.

Right now OpeningTheSettingsWindowRecordsItsScreenView registers "Windows/Settings" through Resources.Register and Host.Prefab. It then passes a WindowPrefabLink with that path typed out again to ViewHost.BuildManagers. The sound, leaderboard, special offer, purchase, piggy bank and shop tests follow the same pattern, each with a hand-typed path. Some of them also set Preload explicitly and some don't. The shop test even builds the whole manager scene by hand instead of calling BuildManagers. Because the path has to match in two places, a typo produces a missing prefab at runtime, not a compile error.

I'll add a helper on ViewHost. It takes the WindowID and the builder, registers the prefab, and returns a ready WindowPrefabLink. BuildManagers then consumes that link. Deriving the path from the ID keeps each window's path distinct and removes the path constants.

Tests that didn't set Preload before probably end up with whatever default the helper picks, so I need to check that it still lets windows open as each test expects. I also need to check that the trimmed shop scene still gets its daily rewards and timer setup from BuildManagers. The existing tests should keep passing unchanged in behaviour. This one should still see the settings screen view recorded.